In the predator update step of the predator–prey simulation, the local variable holding each pixel's predator density is called "prey". This makes the growth and death terms read as if they used prey density, which misleads anyone checking the model. The naming should match the quantity, and the behaviour must stay the same.

In this routine, datatoSolve.Data.Values holds the predator field, and the prey field comes in separately as preys. Both per-pixel lambdas still copy Values[i] into a local named prey. So PredatorAndQuad is written as prey * preys[i] plus m_quadraticTerm * prey * prey. The derivative is written with (1 - prey * invMax) and - m_predatorDeath * prey. Read at face value, that looks like prey times prey and prey dying at the predator death rate. It is correct only because the variable actually holds predator density. The next person to edit this could "fix" it wrongly.

I will rename the local to predator in both lambdas and leave every expression's structure unchanged. Each lambda declares its own local, so both need the rename. Nothing outside this method refers to these locals. The change is purely a rename, so the numbers should stay the same. A test should check that the derivatives for a fixed input field are the same before and after the rename.